The Stop and Reset tests for the crawler UI repeat the same body almost line for line. Each crawls the site, presses its button, checks one log line per worker and checks that Crawl becomes enabled again. I'd like that shared check to exist in one place, so a change to the expected behaviour or log format is made once and the two tests stay in step.

Right now StopLogsEachWorkerAndEnablesCrawl and ResetLogsEachWorkerAndEnablesCrawl each do the same steps. They call CrawlSite, record how many rows threadsGrid holds, click their button, and assert that NewThreadLines(threads) equals ten lines of the form "<verb> i wątek." for i from 0 to 9. Then they assert that crawlButton is Enabled. The only differences are the button name ("stopButton" or "resetButton") and the Polish verb ("Zatrzymano" or "Zresetowano"). That duplication means any change to the worker count or message shape has to be made twice, and the two copies can drift apart.

I'll pull the body into a static helper that takes the button name and the logged verb and builds each expected line as verb + " " + i + " wątek.". It needs to produce exactly the strings the old concatenation did. Each [Fact] then becomes a single call. I'll keep the two named facts rather than switch to a Theory with inline data. That keeps the test names readable in the runner and changes nothing else in the file. The helper gets no [Fact] attribute, so xUnit won't pick it up. Behaviour under test stays the same: each button logs ten worker lines in order and re-enables Crawl.